In this view class, the method that OnMessage calls is named `update2`. That name says nothing about what it does and is easy to confuse with the overridden `update()`. In `GetGraphicModelViewObject`, the locals are called `repObj`/`repObjs` even though they hold graphic model view objects. Rename these so the code reads clearly. Behaviour must not change at all.

`update2` is public. When it is called off the viewport's dispatcher thread, it marshals itself back onto the main thread with `ThreadHelper.RunInMainThreadWait` and returns. From its body and its use in `OnMessage`, it rebuilds the viewport's entities from the model, so a name like `RecreateAllEntities` states its purpose and keeps it clearly apart from the `update()` override. I have to rename the self-reference passed to `RunInMainThreadWait` as well, not just the declaration and the call in `OnMessage`. Otherwise the name would still resolve to nothing. Because the method is public, other callers elsewhere in the solution probably need updating too, and I still need to search for them. Reflection or string-based lookups of "update2" would also break silently, so I should check for those.

In `GetGraphicModelViewObject`, the `rep*` prefix looks like a leftover from some representation object. Renaming the locals to `viewObject`/`viewObjects` is purely cosmetic. The create-if-empty path, the single-match path, and the null result when there are several matches all stay as they are. No new test is needed. Existing behaviour around entity recreation and fetching the view object should pass unchanged, and a clean build confirms no stale compile-time references remain.